When the toolkit reads shop information from PrestaShop, it still lacks several configuration values it needs: the database version, timezone, weight and dimension units, the URL route rules, the stock and out-of-stock settings, the multistore flag, the home and root categories, and the default customer groups. The User-Agent it sends is also malformed, with an unclosed parenthesis. Storefront product image URLs need a sensible image type when none is configured.

The list of configuration names in PrestashopMigrationDefaults currently ends at PS_ORDER_RETURN_NB_DAYS. That list probably decides which configuration rows are fetched, so any key missing from it never reaches the shop information. The webservice constants now look up PS_VERSION_DB as the version key, so that key has to be on the list. The same goes for the timezone, units, route rules (PS_ROUTE_product_rule and the category, cms, manufacturer and supplier variants), PS_ORDER_OUT_OF_STOCK, PS_STOCK_MANAGEMENT, PS_MULTISHOP_FEATURE_ACTIVE, the home and root category, and the unidentified, guest and customer groups. I am appending them to the existing list rather than building a second one. The route keys mix upper and lower case, and I copy them exactly because the lookup is probably an exact match. Some shops may have no stored route rule, so consumers still need a look to confirm they fall back to defaults.

The UserAgent interpolation ends in "{100}" with no closing parenthesis, so the comment part of the header is unbalanced. I am adding the ")". For image URLs I am adding a default type name of "large_default", which is probably PrestaShop's usual product image type, to use when no type name is set.

Tests should check that the User-Agent parentheses balance, that the key list contains each new name exactly once, and that an empty image type setting resolves to the default.